The track code calls Module1 helpers with opaque names: ctz, cvk, cvl and cwf. Nobody reading it can tell what each call does to the native handle without looking up the helper. The calls should say plainly what they do, with no change in behavior.

In the track class, the constructor rejects an empty handle through Module1.ctz. That helper returns true when the pointer is null or its first int is zero. Disposal picks Module1.cvk when IsManagedHostActive holds. cvk releases the copy through the player via DisposeNativeTrackHandle. Otherwise it picks cvl, which only forgets the item via ClearAz. Before ReadInfo, Module1.cwf compiles the title format strings once. The comments around these calls carry the meaning the names do not. I'll rename them to IsEmptyTrackHandle, ReleaseTrackHandle, ForgetTrackHandle and CompileTitleFormats. A wrapper layer would just add another indirection, so renaming at the definition is cleaner.

AddTrack elsewhere also calls ctz and has to move to the new name. The same cleanup fits the jukebox and native wrapper helpers, and I can replace bxh with LogError there. Bodies stay identical, so tests should pin down unchanged behavior. A null or zero handle should still throw ArgumentNullException for "ptr". Dispose should still choose release or forget by host state.